In the scene-building code, the same four-step setup is written out by hand each time an object needs a clip that starts on its own and sends a message when it finishes. This happens for the speech text's show animation and for the flower's appear animation. The repetition makes the builders harder to read and easy to get subtly wrong. Each use should become a single readable call, with no change to runtime behaviour.

Right now, in `Speach`, the text object gets an `Animation` component. A "ShowText" clip of 0.2 with message "LabelTrue" is added, set as the clip, and `playAutomatically` is turned on. The flower builder does the same on its root with "FlowerAppear", length 2, and "makeMeFlower". Both blocks match apart from the target object, clip name, length and message. Any future auto-playing clip would copy the block again, and forgetting to assign `clip` or set `playAutomatically` would fail silently.

I'll pull this into one small static helper in the `Scenes` partial class. It takes the object, clip name, length and message. I'm keeping it a plain method rather than an extension on `Animation`, because both callers start from a bare `GameObject` and discard the component afterwards. Ordering needs care: each call stays where the original block was, after other components like `LabelVisible` or `iAmFloweer` are added, so the setup order doesn't change. Other spots in the partial class may hand-roll the same pattern and are worth checking. For a test, the built speech and flower objects should still carry an `Animation` with the same clip name, length, message and autoplay flag as before.